When a JGPSSI file records a use of a substance group in a 600 record, the usage and application text sit on that same record. The converter and its test fixture still assume a separate 700 record carries them. The 600 record in the fixture holds only placeholder dashes, and the regulation info read back from the generated article XML is never checked. A file where group A01 (lead) is used as "solder" at 50 should produce a lead regulation row with content 50, usage "solder" and use code EU RoHS-6(a). This is the data that downstream compliance checks depend on.

Today the Jgp fixture builds a product with a 300 record for group A01 and a 600 record whose usage fields are "-". The real usage ("solder", "pin") lives in a trailing 700 record keyed by CAS 7439-92-1. The test only asserts that funcblnGetRegulationInfo succeeds on products(0).XMLパス. It never looks at what landed in the RegulationDataTable, so a converter that drops or misplaces the 600 fields would still pass. I read the 600 layout as use code U001, usage, application, an empty field, then the content value 50. I plan to make the converter take usage and application straight from those positions instead of pairing them with a 700 record. That converter code still needs a look.

I'm reshaping the fixture rather than keeping the 700 record alongside it. Leaving both would hide whether the values really come from the 600 record. With the 700 record gone, a "solder" in the output can only have come from the 600 line. The second product, C-2, has no 300 or 600 records, so it should still convert with no regulation rows for lead. The broken-version and wrong-extension cases later in the test reuse Jgp and should keep failing with AE10011 and the extension error as before.

The new assertions select the row whose 規制CAS番号 is 'G0001', which I expect the A01 group to map to. On that row they pin 規制含有率 to "50", 規制使用用途 to "solder" and 規制用途コード to "EU RoHS-6(a)". That last value checks that U001 is translated into the exemption code and not copied raw. If the group-to-G0001 mapping or the U001 lookup lives in a table elsewhere, I'll need to confirm that it produces exactly these strings.